The water service knows no water clusters until the first time water levels are raised or lowered. At the start of a run, and probably after tiles are placed from a save, anything that reads the clusters finds them empty even though tiles already hold water. Clusters should be correct as soon as all tiles are placed. Callers also need to cap how far levels move. Raising should be able to stop below High, and lowering above None. Today both always run to those extremes, and the current behaviour must stay the default.

Right now `WaterClusters` starts as an empty array and is only recomputed inside `Changed`, which runs only from `RaiseWaterLevels` and `LowerWaterLevels`. Until one of those runs, the clusters say nothing about water that already exists on the map. The tile service exposes an observable for "all tiles placed", so I subscribe to it in the constructor and recompute the clusters there. I move the recompute and the cluster notification into their own method so both paths share it. I still need to check whether that observable replays a value on subscribe, for example a not-yet-placed `false`. Recomputing over an empty tile list is harmless, but it would send a cluster-changed notification with nothing in it.

Inside `Changed` I emit the level change first and then refresh the clusters and emit `_waterClusterChanged`. Cluster listeners therefore always see fresh clusters. Level listeners, however, now run before `WaterClusters` is updated, so I need to check that none of them read it.

For the caps I add optional parameters rather than new methods. Raising stops at `highest`, defaulting to `WaterLevel.High`, and lowering stops at `lowest`, defaulting to `WaterLevel.None`. The comparisons stay strict: a tile rises only while its level is below `highest` and sinks only while above `lowest`. With the defaults, existing callers keep their current behaviour. The interface signatures and doc comments must match.

Tests should pin down four things: clusters are populated after tiles are placed with no raise or lower, a capped raise never passes the cap, a bounded lower never goes under the bound, and the defaults behave as before.